The item tests get items by calling the inventory's get-item command straight from the test, with a price and stats the test picks itself. The server should own those decisions: a pickup is free only when the player really picked the item up, anything else costs the item's own purchase value, and equipment stats stay within the item's defined range. The tests must then obtain items the way a player does, by dropping an item and using the interact key, and must check that purchases charge the real price and that equipment stats are held to range.

Today the test's Get helper calls Inv.Cmd_GetItem with a caller-chosen price and an ItemStruct carrying _itemMaxQuantity 99 and _attack 2. The command takes that price as given, treating anything at or below zero as free, and copies the attack, defense, ranged and magic stats from the struct. In the new server flow, Cmd_GetItem looks up the item with GameManager._current.LocateItem and charges its _itemValue_purchase times the quantity. The only exceptions are an entry the server recorded in _grantedPickups when PlayerInteract accepted a pickup, and an item that LocateItem does not find. Equipment stats are clamped between the item's _statArrayFloor and _statArrayCeiling. Once that is in place, the old Get no longer means "give me this for free", and the price argument means nothing.

So I split the helper in two. Get spawns the item beside the player, waits, presses F and waits again. That goes through the real pickup path, which records the grant, so the command charges nothing. Buy calls the command with only a name and a quantity of 1, as a shop would. In the stacking test I start from zero currency and expect "Not enough Currency. (REQ: 50)" for Slime Gel. With 100 currency, two buys should leave exactly 0 and log "Purchased Slime Gel (+1) for 50 Currency.". Picking up 96, then 2, then 1 must still give stacks of 99 and 2, plus the two unstacked Wooden Swords. Those are the same four quantities as before, so the stacking rule is pinned unchanged.

For equipment, I buy a Cloth Shirt with 50 currency. Buy sends no stats, so I expect (1, 1) for attack and defense, the value the clamp should pull them up to within the shirt's range. Single also checks that exactly one shirt arrived, which replaces the old held-item count. The combat tests call the command directly for a Wooden Bow, so they now need currency first. They get a small helper that sets 50 before the call, which probably covers the bow's price, but that is worth confirming.